Closing this dialog looks wrong. As it slides down, it becomes more opaque when it should fade away. The smooth-hide path also takes a longer route than it needs to. The panel should slide down and fade out smoothly, and the smooth hide should close it cleanly under the flash.

The slide-out coroutine computes alpha as elapsed time over duration, so it runs from 0 to 1. It uses that value both for the downward offset, which is right, and directly for SetAlpha, which is wrong. The panel therefore starts invisible and ends fully opaque, the opposite of a fade-out. I'll keep the single progress value, since the offset depends on it, and pass one minus it to SetAlpha. A test should pin opacity near 1 at the start and near 0 at the end, with the offset reaching minus the rect height.

SmoothHide re-enables the world and then calls HideWithFlashEffect, which goes through Hide before HideSilent. SmoothHide already plays the close sound and handles the world itself. I'd rather hand HideSilent straight to GameContext.i.FlashingPanelChange so only the silent hide runs under the flash. Whether Hide does anything else this path relied on still needs a look. HideSilent still checks DeactivateWorld, so an overriding dialog still enables the world twice. I'll update the comment so it no longer mentions Hide.